The Quavetia language package no longer builds against the current Visual Studio SDK assemblies. The command-status code in the language service still uses the old MSOCMDF flag constants on VSConstants and the ObjectsBrowser command ID, and neither exists under those names any more. The project needs to compile again against the newer interop and package libraries. Find References, Rename and the hidden Object Browser command must keep reporting exactly the same status as they do now.

QueryCommandStatus handles three standard commands. FindReferences is reported as supported and enabled when IsReferencesSupported holds for GetCurrentNode(false). The Object Browser command is reported as invisible and supported, so it stays hidden in this editor. RENAME in the 2K command set is always supported, and it is enabled only when IsRenameSupported holds. Everything else falls through to base.QueryCommandStatus. The build breaks because the code builds its return values from VSConstants.MSOCMDF_* and compares against VSStd97CmdID.ObjectsBrowser. The SDK I'm moving to doesn't provide those names.

The flag values have a home in the OLE interop assembly: the OLECMDF enum in Microsoft.VisualStudio.OLE.Interop. I'll import that namespace and cast each member to int, since the method returns an int and the bit values are the same. I'll keep the existing bit combinations rather than rewrite any of the logic. I'll also rename the command ID to VSStd97CmdID.ObjectBrowser. OLE.Interop might clash with names already imported from Package or TextManager.Interop. If it does, I'll alias the type, as another file does with AuthoringScope.

This belongs to a wider SDK move. Other files pick up the extra TaskCategory parameter on AddError, the IntPtr.Zero argument to EnumHiddenRegions, HIDDEN_REGION_TYPE and TaskListItem, plus a fully qualified IXmlLanguage in the package. A new test class hosts the language package and checks that it creates the language service and that the editor package registers the editor factory. A focused test should also pin down the status flags. With no node yet, FindReferences should fall through to the base. The Object Browser command should return invisible plus supported. Rename should return supported alone, or supported plus enabled on a node that supports renaming.